Three 3D construction commands each carry their own copy of the logic that re-enables all axis locks and boxes and then disables the one along the clip-plane normal's dominant axis. The copies can drift apart. The behaviour should live in one place so that every command treats negative and tilted normals the same way.

Today each override of _opConstruct_EnableLock in the derived 3D commands runs the same steps. It sets actLockX/Y/Z and actBoxX/Y/Z to enabled. It compares Math.Abs of each normal component. Then it disables the lock and box for the largest component, with X winning ties against Y and Z, and Y winning ties against Z. One variant mixes its _enableLock flag into every branch condition, so an invalid normal leaves all locks enabled. I'll put one protected helper, DisableLockAlongNormal, in this base class, next to the virtual _opConstruct_EnableLock, because all three commands derive from it and it already owns the lock actions.

The helper does not decide whether locking applies. That variant then becomes: if the normal is valid, call the helper; otherwise just re-enable everything. The other two call the helper and keep setting _enableLock = true. Tests should cover negative normals such as (0,0,-1), which should disable Z. They should also cover tilted normals, ties (an equal X and Y should disable X), and an invalid normal in the gated variant, which should leave all six actions enabled.